The scene built for tests has a UIController, but its vehicle panels and city map stay empty. The ambulance and helicopter panels have no patient generator type, the ambulance has no slot rows, and the city map has no pins for the special patients waiting for an ambulance or for the event's patient groups. Any test that touches ambulances, the helicopter or the city map fails or behaves differently from the real scene. The built scene should match what the inspector sets up.

Right now the scene setup creates the UIController and gives the general info message its child label. It then moves straight on to GameLoopController, UnityShopHandler and the tutorials. Whatever the inspector normally sets on the ambulance, helicopter and city panels is missing. AmbulanceUIController and HelicopterUIController have no GeneratorType. AmbulanceSlotsParent has no children. CityUIController's SpecialPatientItems list is empty, and the city panel has no patient group pins. Code that indexes those children or lists, or that asks a controller which patient class it generates, will misbehave in tests.

I'll put the setup in its own helper, called right after the info message gets its child label and before the game loop controller, so the panels exist by the time the loop starts. The ambulance gets PatientClass.Special and the helicopter PatientClass.Vip. GalvoviaSettings.MaxAmbulanceSlots slot rows go under the slots parent, made through Wiring.Child. Under the city panel I'll add two containers. The first holds MaxSpecialPatientsOffered MapSpecialPatientItem pins, each set to Special and added to SpecialPatientItems. The second holds CityPatientGroupManager.CityGroupsCount MapPatientGroupItem pins. Each pin's sibling position should equal its index, because game code probably finds a pin by its place.

I could have added these to the Placed table, the way the dialog option buttons are. But the special pins also need a generator type and a list entry, so a short explicit builder is simpler. Tests should check the slot and pin counts, that sibling order matches the index, that SpecialPatientItems lines up one-to-one with its pins, and that both generator types are set.